The tutorial's Ca script still casts the results of `Resources.Load<AudioClip>` and `Resources.Load<GameObject>` to the type they already return. These casts are redundant. They add noise and set off the IDE's "redundant cast" warnings, in a codebase that is being cleaned of such leftovers elsewhere too. The sound-effect loading and the dummy-character loading in this class should read as plain generic loads. Behaviour must stay exactly the same: the same clips are assigned and the same prefabs are instantiated. Only the pointless conversions should go.

In its setup, `TutorialCa` loads three sound effects: `audioAttackClip1`, `audioAbsorbClip` and `audioChangeClip`. Each goes through `Resources.Load<AudioClip>` and is then cast with `(AudioClip)`. Later, when a `Mutou` has the `EMUJI` or `EMUJI_MACHINE` pattern, the class loads an `emujiDummy` prefab with `Resources.Load<GameObject>` and casts it with `(GameObject)`. The generic overload already returns the requested type, so none of these casts converts anything. The static type is identical either way. A missing asset yields null with or without the cast, so dropping it changes no null behaviour.

The fix is to delete the casts and keep the generic calls. I am deliberately leaving `(RuntimeAnimatorController)Instantiate(Resources.Load(...))` on the animator line alone. There the non-generic `Resources.Load` returns `Object`, and `Instantiate` on an `Object` returns `Object`. That cast is doing real work, and removing it would fail to compile. I could rewrite it as a generic load, but that is a different change and is outside this cleanup. I am also not touching the odd z coordinate built from `position.y`. That is behaviour, not a cast.

The same sweep applies elsewhere. It removes `as GameObject` after `GameObject.Find` in `Shop`, drops `(int)` in front of the `-1` sorting order in `Tutorial` and `Main`, and rewrites an explicit `(UILabel)` cast as an `as UILabel`. Those edits belong to other files. Here there is no logic to test beyond compilation. A quick play of the tutorial should confirm that the attack, absorb and change sounds still play and that the emuji dummies still spawn for both patterns.